The custom-fields dialog opened from this entry point (QuadeDor) should come up on the article area. From there the user can pick which article product groups a field applies to. The area it opens on has to be fixed by the caller instead of left to the dialog.

Today this entry point sets up the database connection with SetupConnection and then calls FreifeldVerwaltungController.Run() with no arguments. It imports the controller from melveFen.ControllerClasses.Einstellungen.Freifelder. The reworked dialog now lives under melveFen.Forms.Einstellungen.Freifelder. Its FreifeldBrowserViewModel takes a list of Bezugstyp areas and a nullable default, and falls back to the first area when no default is given. The caller has to tell it which area to show first. Here that should be cylatroAttributBase.Bezugstyp.Artikel, because the article area is the one that offers the product-group selection.

I only switch the using directive to the new namespace and pass Bezugstyp.Artikel to Run. The surrounding DebugOut, SetupConnection and return 0 stay as they are. I still need to check that Run's new signature accepts the Bezugstyp, and that other callers of Run get the same update. A test should check that the dialog opens with Artikel selected and that its field list is the article one.